A mission's timed goal, such as "5 kills in 75 s", should count time from the start of each round. Today a round that runs past the time limit and then ends by wipe-out carries its elapsed time into the next round. That makes the goal impossible to meet there, so it needs to reset every round.

In OfflineModeController, playTimeInSecond is reset only inside the branch where roundDurationInSecond drops to 0 or below, that is, on a timeout. The comment there says play time resets on every timeout so that it measures time within the current round. A round can also end by wipe-out, and the new-round path then runs HeroStats.SetNewRound, sets missionProgress.NewRound and reloads roundDurationInSecond from time_Difficulty. That path leaves playTimeInSecond as it was, so the next round starts with time already spent. I'll zero playTimeInSecond alongside the other new-round setup. I'll keep the timeout reset too and reword its comment to say the reset also happens at the start of each round. Resetting only in one place is probably fine, but keeping both is harmless and clearer.

The test should load mission 3 at MEDIUM and let the first round run past 75 s. It then wipes the enemies and checks that no kill counted. After the round transition it kills all five again and asserts the kill count and that CalculateMissionProgress reports the goal met.